The window helpers used across the display code have cryptic short names such as cre and crh. That makes placement logic like the video grid hard to read and review. Callers should use descriptive names that say what each wrapper does, for example moving or showing a window. Behaviour must stay exactly the same.

VideoWndMgrPlace sets the tile's stored rectangle at offset 84 and lets cbq adjust the rect. It then calls cre with the rect's left, top, width, height and 1, and crh with 5. VideoWndMgrGrid lays out the first count tiles in an n by n grid and calls crh with 0 on the rest of the 16 slots. A reader has to know that cre is a move-window wrapper and crh a show-window wrapper. Sibling code reads better when the same calls are named WndShowWindow, WndMoveWindow, WndGetDlgItem and so on. So I rename the wrappers project-wide and update every caller, rather than adding aliases that would leave two names for one thing.

This is a pure rename. The arguments, the 5 and 0 show commands and the repaint through InvalidateRect all stay the same. Every call site of the old names has to move together, including ones in files I'm not editing directly, or the build breaks. cbq keeps its name here. Tests should confirm the grid still sizes and shows tiles the same way and still hides the unused slots.